When the SQL adapter reads several data points in one request, queries that differ only in a placeholder value (for example the same SELECT with different `{name=...}` parameters) get merged. Each data point then comes back with the wrong value. Every read should get the value for its own placeholder, so batched reads stay correct.

The read path normalizes each SQL string and takes the text after the column. It then reuses any existing `QueryMerge` whose `StringAfterColumn` matches. A placeholder becomes a command parameter, so two queries like `WHERE v = {…value…}` and `WHERE v = {…othervalue…}` probably produce the same text after the column. The second one joins the first merge, and its own `OptionalCommandParameters` are ignored. Both points then read with the first point's parameters. The fix is to look up a merge only when both the text and the parameters match. The parameter objects are built per statement, so reference equality would never match and would stop all merging. Instead I compare name and value in order, and treat null arrays as empty.

The test writes the value 7 to a second placeholder. It reads both placeholder queries in one `ReadValues` call and asserts the results are "42" and "7" in request order. That pins down both separation and ordering. The separate queries now run on two connections, which can hit the Mono ambient-transaction problem already noted in the test. So the test repeats the read a few times while any result is in the error state.